Date strings written for the service, such as the validity and maintenance periods, follow the current thread culture. On machines with a non-Gregorian calendar or unusual culture settings they can come out in a different form, so the server and read-back comparisons fail. They should be identical on every machine.

The ValidityPeriod and MaintenancePeriod string properties format their DateTime values with the custom pattern "yyyy-MM-ddTHH:mm:ss" and no format provider, so DateTime.ToString uses the current culture. A custom pattern fixes the layout, but the culture's calendar still supplies the year, month and day numbers. Under a culture such as th-TH, which uses the Buddhist calendar, the year comes out shifted. The ':' placeholder is the culture's time separator, not a literal colon. The comments say the value has to read back as UTC to match, and a disabled maintenance period writes 0001-01-01T00:00:00. Culture drift breaks both of those.

I pass CultureInfo.InvariantCulture on each call rather than setting the thread culture. Changing the thread culture would leak into the host application. The same bare ToString calls appear in the DTOs for feature expiry and for product feature expiry and creation and update dates. Those need the same fix, and a search for other formatting or parsing calls is worthwhile. A test should set CurrentCulture to a culture with a different calendar and check that the exact strings come out, including the DateTime.MinValue case.